Some host tests still reach into engine internals to check results: one test reads the Animator's "pose" bool directly, and others check Engine.LastError. These tests should rely only on what the app prints, so they keep working if those internals change or go away.

In the JobTests case, the test checks the printed trace with InOrder and then calls Get<Animator>("phone01.chan1").GetBool("pose") to confirm the pose is still true. That read of live state duplicates what the trace already says. It also ties the test to the Animator being queryable. The trace check is stronger anyway: after "found phone01" shows "pose = True", it should not show "pose = False" until the later "wait 0.6". So I keep the output of Do("found phone01") in a local and assert it does not contain the False line. The existing Contains check after "wait 0.6" still pins the reset. The spring radius checks stay as they are.

The same idea applies to the RuleTests checks on Engine.LastError. Those should become a check that nothing printed so far contains "Exception:". HostTest needs a Printed property that returns the whole output buffer. That matters because Do probably only returns new text since the last call, which would miss earlier exceptions.